The live TV tile tests only load the component package on its own and check that its title reads "Live TV". That says nothing about what a viewer actually sees and does on the home screen. I want these tests to run the real first screen as the TV starts it, with the live TV tile in the app row, and check four things. The tile shows its title, icon and antenna label. Selecting it opens the TV viewer on the TV input. Its function cards launch their app or send the set-top box key. Suggested channels come from the TV's learnt list, tune when selected, and can be removed.

Today the test class implements IDisposable and stops CoBAHost in Dispose. Its single test builds the component with ComponentPackages.Create("s/livetv@RF") and reads the "title" entry from ComponentPackages.UI. That exercises the package's loading and its UI dictionary, but never the presentation, the focus handling, the launch path or any persistence. A tile that loads but never appears in the app row, or that launches the wrong app, would still pass.

So I want the tests to drive the first screen program itself, through ProgramRun, and read what it prints. For that the device has to be in a state where the home screen actually shows. Ambient mode goes on in the deviced power file. The terms and privacy disclaimer setting must read as agreed. The .appLayerCache in the app's data directory has to list the tiles the test asks for. I'll put that setup in a small internal fixture. It remembers the original power file contents and every config string it overwrites, and restores both on Dispose. These tests touch shared device state, so leaving it changed would break whatever runs next. The fixture disposes its run before restoring anything.

The fixture's steps follow what a viewer does. Focusing a tile is a Back key, a pause, then an app control carrying the focus-request extra for the component id. Selecting it has a catch: nothing launches while the TV is in ambient mode. So Select puts the original power file back before sending Return, and takes a dump first so the focus has settled. Dump sends "dump", waits for the "Window " line, and collects lines until a read times out. Texts pulls the text attributes out of a dump in order. Added finds a component id from the ImplNUI.AddItem log lines, which matters for channel tiles whose ids I can't know in advance.

For the tile itself I'll locate the IconTitleLauncherView 'ItemView0-0' and look at the sixteen lines from it. Its texts should be exactly "Live TV" and "Air", and one line should end with the livetv EDEN_HOME icon path. Selecting it should produce a launch request for org.tizen.tv-viewer with change_source=0 and sourceName=TV. For function cards, the schedule manager card should launch org.tizen.schedule-manager. The HTTP card on HDMI1 needs an operator configured: the MSO config, the selected MVPD and IP control. An HttpListener stands in for the box's local service, and I assert the request path is the dish Guide remote key command. Its wait is bounded at 20 seconds so a missing request fails the test rather than hanging it.

The suggested channels test is the riskiest. It reads the context-aware files under the device root and depends on channel 1002 being among the learnt ones. The removal really changes those files, so I snapshot them before the test and write them back in a finally block, even if an assertion fails. The test checks that focusing the channel shows "Recent Channels" and that selecting it tunes with change_source_with_svcid=1002. Then it walks the menu: Up, Return, Left to the confirm button, Return. It expects an ImplNUI.RemoveItem for that id, and expects 1002 to be gone from the learnt files.

The fixed waits, 8000 ms at start and shorter pauses between keys, may need tuning if the run is slow. The old CoBAHost and ComponentPackages usage leaves this file entirely. I still need to check that the build lays out the component packages these runs depend on, and that nothing else still relies on the removed Dispose stopping CoBAHost.